In milkshake levels, every customer orders a generic milkshake, and any drink picked in the milkshake area serves it. Orders should be one of the level's own drinks. Serving should count only when the selected drink matches the one ordered, so players have to pick the right drink.

Today CreateOrder adds ACFoodBeverageOrderModel.CreateMilkshake for Milkshake and IceCreamMilkshake serve types, so the bubble shows the MilkshakeId sprite whatever drinks the level holds. In the serve path, when milkshakeArea.SelectedMilkshake holds an ACFoodBeverageModel, the code only checks that GetFoodOrderNotComplete returns something before calling HandleOrder. The selected drink is never compared with the order. I'll have the order carry the level's drink model, picked at random from curIceCreamLevel.itemLevels among SolmerenCookDrinkModel items. GetItem returns that model, and falls back to a model named by Id when an order has none.

The serve check becomes a reference comparison, orderModel?.GetItem() == orderTp, which also covers a null order. Comparing by name would also work, but the level's own model is already at hand. Orders built by CreateMilkshake carry no Item, so they can never match a selected area drink. The test should check that the bubble shows the level drink sprite, d0001. It should swap in a CreateMilkshake order and confirm a tap earns nothing, then restore the real order and confirm the coins and the serve fill.